In the test scene setup, the Spitfire, Cryo, Fizard and Proximo ships are built without a turret bullet name. Cryo also lacks its main-gun ice sprites. Their turrets or main guns cannot fire properly, and longer campaign runs break. These ships should come up fully armed, like the others.

The ship-setup switch already fills in per-ship fields through Engine.SetField. Valiant gets its turrets. Fizard gets specialBullet and its chain data. Proximo gets specialBullet. Nothing sets turretBulletName for any of these ships, though. When a turret fires by looking up its bullet name, it probably finds nothing. Spitfire and Cryo have no case at all. Spitfire also needs overloadMissile. Cryo needs its mainGunIces fields. I'm going by the names that suggest four of them, indexed 0 through 3, each taking a two-entry SpriteRenderer array from Blanks on the ship's game object.

I'm adding cases here instead of one global default, because each ship fires a different prefab: SpitfireMissile, CryoIce, HeatSeekingMissile and ProximoEnergySphere. One shared name would spawn the wrong bullet. The Cryo loop must match the real field names exactly, so I still need to check the ship class. It would also be worth checking whether those prefab names exist in the resources. A test should start each of these ships, let it fire for a while, and assert that Engine.ExceptionCount stays at zero.